The updater form's code has needless local variables. Starting the polling thread, setting the OEM window icon and marshalling display strings to the UI thread each go through a one-use temporary. These make the code harder to read. It should be tidied so each does the same thing more directly, with behaviour exactly as now.

In FormUpader_Load I build a ThreadStart into pollThreadStart and pass it to a new Thread stored in pollThread, then start it. In the OEM branch I declare oIcon as null, build a System.Drawing.Icon from the "ICon" stream inside the using block, and then assign it to this.Icon. In UpdateList I create a SetDisplayString delegate called efMarshaller only to pass it straight to this.Invoke. None of these temporaries is used again. So I inline each one. The thread is built from the ThreadStart in the constructor call. The icon goes straight into this.Icon inside the using. The delegate is built in the Invoke call.

This is a pure refactor. Thread start order, the IsOEM check, disposal of the stream at the end of the using, and the Invoke arguments all stay the same. The icon is still built while the stream is open. Whether Icon needs the stream to stay readable after disposal is the same question as before, so nothing new arises there. No other file needs to change. Existing behaviour is the thing to check: OEM builds still show the custom icon, and list updates still reach the UI thread.